When the "Pack Sense" pre-hit trigger on the second lifeform is limited to hits that actually deal damage, nothing checks that it still fires on the first damaging hit. The second lifeform should turn at that hit, so a regression in the damage-filtered path gets caught.

The tests already start a level, look up entities by name, and drive actions through Run. Pack Sense on Lifeform2 is an ability whose OnPreHitTrigger can be configured with the "onlyIfDamaged" option. No test exercises that option, so if the filter rejects hits that do in fact hurt, the ability silently stops reacting. I only want test coverage here. The trigger behaviour itself I leave to the existing ability code, which probably still needs a look if the test fails.

The test enables "onlyIfDamaged" through Set on the trigger component and records the second lifeform's transform.forward. It then has the lifeform attack Guard, which per the level setup is the first hit and deals 2 damage. It asserts the facing has changed. A NotEqual check on forward is deliberately loose: it pins that a turn happened, not the exact direction, so level-layout tweaks don't break it.